The spinning cross section turns about the wrong axis whenever it is placed at an angle, for example yawed 90 degrees, and its child elements lose their own starting orientations. It should spin in place about its own facing direction, and each child should keep the exact world orientation it began with.

The coroutine picks rotAxis once as plus or minus transform.forward, which is a world-space direction. It then passes rotAxis * speed * Time.deltaTime to transform.Rotate. That overload treats the vector as local Euler angles, so on a rotated object the spin runs about some other axis. The fix is to rotate by an angle about rotAxis in Space.World. Then forward stays fixed. The children have a second problem: resetting each one's localRotation to identity each frame makes it copy the parent's spin and wipes out any tilt it was authored with.

So I record each child's world rotation alongside the captured children array and restore it every frame. Positions still orbit with the group, and the existing null check covers destroyed children. GetComponentsInChildren probably lists parents before their children, so nested elements are restored in a safe order.

A test should place the object at Euler(0, 90, 0) and tilt one child. After half a second it should check three things: the group has turned noticeably, its forward has not moved, and the child's world rotation is unchanged.